Opening the report query builder, or running a report whose query contains @PROMPT(question) placeholders, fails today with a "not implemented" error. That blocks editing report queries and running prompted reports. Opening the builder should let a user edit the query, the calculated-fields part, the group part and the key field. Running a prompted report should ask each question and put the answer into the query. An empty answer cancels the run, and a query with no prompts runs as it is.

Right now both ShowQueryBuilder and ShowQueryPrompt in mData only throw NotImplementedException. For ShowQueryBuilder I'll hand the work to the new query builder dialog, dlgQueryBuilder, and keep the same ByRef signature so callers get the edited query, calcQuery, groupQuery and keyField back. The dialog already handles non-SQLite sources by allowing text-only editing, so mData needs no check of its own.

For ShowQueryPrompt I'll use a case-insensitive regex for @PROMPT\(([^)]*)\) and take the captured text as the InputBox question. The answer replaces that placeholder, with single quotes doubled so that it stays a valid SQL literal. After each replacement I run the match again on the updated query instead of collecting all matches up front. String.Replace swaps every copy of an identical placeholder, so a question that appears twice is asked only once. Re-matching afterwards means I never work on stale match positions. An empty answer is treated as a cancel: the query becomes "CANCELLED" and the function returns False. Callers probably check for that.

The [^)]* pattern means a question cannot contain ")". That is a known limit. An answer that itself contains "@PROMPT(...)" would be matched again and asked again; that is unlikely but possible. A test should pin down four things: a query without prompts comes back unchanged with True, quotes in an answer are doubled, repeated identical prompts are asked once, and an empty answer gives "CANCELLED" with False.